The method that loads an experiment's sensors for a device is named GetOnPredektionByDevice, and the query constant it uses has a matching name. Neither name says what the code does. A private helper is also misspelled SaveLoastCondition. Both should get clear names so readers and callers are not misled.

Right now GetOnPredektionByDevice takes a device Guid, runs the SensorQueryConsts query with that id as a parameter, and returns a List<Sensor>. It returns an empty list when no rows match. Several places call it: the experiment loader in this file, another experiment loader, the export path, and the JSON-serializing access layer. The name gives no hint that it returns sensors, which makes the call sites hard to read. SaveLoastCondition in this file is a plain typo of "Lost". I'm renaming the method to GetSensorsByDevice and the constant to SensorsByDeviceId, and I'm making the private method SaveLostCondition.

This is a pure rename. Behaviour, the SQL text, and the call order stay as they are. Both experiment loaders still await the sensor load while their reader stays open. I need to find every reference to the old names, including callers of SaveLoastCondition and any tests or mocks. The compiler will catch missed C# identifiers, but any string-based lookup would need a separate search. A test only needs to confirm that loading an experiment still fills Sensors the way it did before.